The location-select code reaches each location's Image by calling GetComponent<Image>() on its locationImages entry every time a location is unlocked or refreshed, twice per location: once for the sprite and once for the color. The same lookups repeat across the other UI screens. IsLocationBought also carries a needless temporary. The goal is a tidier script that talks to its UI components directly, so it is easier to read and wires up more reliably in the inspector. What the player sees when buying or loading unlocked locations must stay exactly the same.

Today, when the yes-event purchase finishes, the script unlocks the location. It does the same on the startup check for BoxingZone, Street, Dockyard and Ring, where loc2Lock through loc5Lock are still active. Each time it swaps in the matching enabledSprites entry and sets the color to opaque white. It does both by calling GetComponent<Image>() on the locationImages element, and it repeats that lookup for every property it touches. The array holds whatever type it is declared as now, probably GameObjects. So every use pays for a component lookup, and nothing stops a designer from dragging in an object that has no Image. In that case GetComponent returns null and the error only shows up when a player unlocks that location.

I want locationImages to hold Image references directly. Then the call sites just set .sprite and .color. I'm choosing this over caching the lookups in Awake, because the field type then says what the script needs. Unity will also refuse an object without an Image at assignment time, instead of failing at runtime. The indices stay as they are: yesEventLevelIndex for the purchase, and 1 through 4 in the refresh.

Changing the field's declared type is the part that reaches outside these lines. The serialized references in the scene or prefab need a look after the change, because Unity may not carry existing GameObject assignments over to an Image array. They may need re-dragging. The same pattern already shows up in TournamentScreen's fightButton, GameOverScreen's resultText and the UIScreen Awake casts, so I'll keep the cleanup consistent there. IsLocationBought loses its temporary and returns the parsed flag directly. Its behavior doesn't change: it still splits UnlockedLevels on '_'. As the comment says, it still throws if the location index is past the stored flags or a flag isn't an integer. I'm not changing that here.

A test should check that a purchase through the yes event leaves the target Image showing enabledSprites at that index, colored (1,1,1,1). It should also check that the refresh path hides each lock and updates images 1 through 4 only for bought locations, and that IsLocationBought returns the same values as before for a given UnlockedLevels string.